When the server answers the invite-friends or friends-list request from More Options with an error, the error popup appears, but the loading screen stays up behind it. The user is left facing a loading overlay after closing the popup. Error answers should clear the loading screen just as successful ones do.

Both InviteFriendsPanel and FriendListPanel parse the server's JSON reply. When the "error" field is non-empty, each one calls mainThread.ShowError and OnBack and then returns early. That early return skips whatever would normally hide the loading indicator further down the success path, so the screen shown while the request was pending is never dismissed. My fix is to call mainThread.HideNowLoading at the top of each error branch, before ShowError. I could instead move the hide into OnBack or into ShowError. That would change behaviour for every other caller, though, and I would still need to check those callers. Keeping the fix inside the two error branches is narrower.

The test should send a generic "SERVER BUSY" error for friends.php and friends_list.php and pass every other URL to the real handler. It then opens each panel from More Options. For each one it asserts that the popup description carries the server message and that Play.Main.loadingScreen is inactive. It closes the popup between the two panels.